The UI names the Windows service by the literal "VIGIL Garbenia Service" in three places: stopping, starting, and the periodic status check. If the service name ever differs, these copies can drift apart. The service name should be defined once so every service operation stays consistent.

The stop path, the start path and the timer-driven status check each build their own ServiceController from the same hard-coded string. Stop and start swallow their exceptions, and each waits at most 30 seconds. That means a typo or a rename in one copy would not surface as an error. It would only show up as a service that quietly never stops, never starts, or is reported as not running. The risk is duplication, not current behaviour.

The Settings class is already used for configuration, so I'll refer to a Settings.SERVICE_NAME constant instead of repeating the literal. Any other class that mentions the service, such as an installer or the service's own ServiceName, probably needs a look so it also uses the shared value. The constant must carry exactly the same text as today, "VIGIL Garbenia Service". A simple check that Settings.SERVICE_NAME equals that string guards against accidental edits breaking lookup of the installed service.